The bottom transverse stiffener full-depth check gives wrong answers when the adjoining beam is deeper than the supporting beam. A negative depth difference always counts as "full depth". Separately, the offset between the left and right beam flanges comes out wrong because of misplaced halving. Both calculations should use the true absolute difference, and the offset should be half of that difference, so stiffener layout follows the actual geometry.

In IsBottomStiffenerFullDepth, difTop takes Math.Abs only of the right beam's depth less half its bottom flange. The left beam's term is then subtracted outside the absolute value. If the connected beam is deeper, difTop goes negative and always passes the check against TransverseStiffenersTp + MathEx.ZERO. Yet the same depth mismatch in the other direction fails the check. The doc comment even describes this sign-keeping as intended. The fix is to wrap the whole difference in Math.Abs so the test is symmetric. I'll rewrite the summary to say it takes the absolute difference. The second condition, on TransverseStiffenersLength against GetMinimumStiffenerFullDepthLength(), stays untouched.

The offset method further down has a precedence slip. The /2 applies only to the left beam's d − tfTop, so the result is right.d − right.tfTop − half of left's. It should be half the absolute difference between the two. I'll move the division outside Math.Abs.

Tests should cover a connected beam deeper than the supporting beam by more than the stiffener thickness, which must not be full depth. They should also cover the mirror case, equal depths, and a known offset value for two distinct sections. Callers of the offset method probably need a look, since their results will shift.